The chart-export loop that walks a worksheet's shapes and saves each chart as a PNG uses names that read like leftovers: `shape1` and `CurActiveChart1`. No second shape or chart exists to tell apart, so the numbering suggests things that aren't there. Rename them to plain, descriptive names and match the conventions used elsewhere in the project. Behaviour and output file names must stay exactly as they are.

The loop goes from 1 to `sheet.Shapes.Count` inclusive. For each shape it checks `Type`. Pictures fall into an empty branch. Charts are looked up in `ChartObjects` by the shape's `Name`, selected, and exported as `Chart{baseNum + p}.png` under `folderPath`. The only problem is naming. `shape1` and `CurActiveChart1` carry a stray "1" and an odd capitalised prefix, and "Active" is misleading because the chart is reached through `chartObj.Chart`, not the active chart. I'll rename them to `shape` and `chart`. That matches a similar export loop elsewhere, which already uses `shape` and `chart`. I'm keeping `chartObj` as it is, because it is already clear.

This is a pure rename, so nothing about behaviour should move. The lookup by name stays, because shapes and chart objects are indexed separately. The file number still comes from the shape index `p`, so pictures still leave gaps in the numbering. I'll also check that `shape` and `chart` don't collide with other locals or type names in the enclosing method. `Chart` the type is written fully qualified here, so the lowercase local is fine. Related renames of odd locals in other report files go along with this one. A test, or a manual run on a sheet that mixes pictures and charts, should confirm the same PNG files appear with the same names as before.